In BindListStructProp<T>, the private field that backs the OnAdd event has an awkward, unclear name, FaddEventHandler. It doesn't follow the usual camelCase convention for private fields and doesn't clearly say it belongs to OnAdd. I'd like it renamed to something readable that plainly ties it to the event, with no change in behaviour for subscribers or for when OnAdd fires.

The class keeps a private EventHandler field behind a custom OnAdd event. The add and remove accessors combine or remove the delegate in a lock-free loop using Interlocked.CompareExchange on that field, retrying until the exchange returns the value the combine was based on. Separately, after an insert or SetItem call, the class checks that the field is non-null and invokes it with a null EventArgs. The field's current name, FaddEventHandler, is hard to parse and breaks the lowerCamelCase style for private members. So the work here is purely a rename to onAddHandler, which reads directly as "the handler for OnAdd".

Every reference has to move together: the initial read in both accessors, the ref argument in both CompareExchange calls, and the null check and invocation in the raise path. Since the field is private, nothing outside the class should care, though I'd still do a quick search for reflection or string-based lookups of the old name. I'm deliberately not touching the lock-free logic, the null-argument raise, or the check-then-invoke pattern, so the scope stays a clean rename. A test only needs to confirm that a subscriber still gets one callback per add or replacement, and stops getting callbacks once it unsubscribes.